The Office2010 Silver theme exposes GetVisualStyle and GetBaseColor as read-only properties, although their names read as calls. Make them ordinary parameterless methods that return the same values, so that they agree with the other Office themes, which are switching over at the same time.

Today the Office2010 Silver theme overrides GetVisualStyle and GetBaseColor as getter-only properties. The first returns VisualStyle.Office2010Silver. The second returns GetColor(16777215), and a comment beside it notes that this is the value GetColor gives for that number. The Get prefix makes them look like methods. The base declarations are changing to methods in step with the Office2010 Blue and Black themes and Office2007 Black. Once that happens, these property overrides stop matching anything and the build fails, so this file has to change in the same pass.

The return values stay exactly the same. Only the member form changes, to parameterless methods, and the existing comment is kept. Any caller elsewhere that reads GetVisualStyle or GetBaseColor as a property now needs parentheses. I still need to search the project for those call sites. A test should check that the Silver theme still reports VisualStyle.Office2010Silver and that its base color is unchanged.